In HideMeshState.Enter, the local variables have generic names, componentsInChildren and array, that say nothing about what they hold. This matches a wider cleanup of unclear names across character and inventory code. The names should describe their contents so the state is easier to read and maintain, and behaviour must stay exactly the same.

Enter takes the owner from the CharacterStateMachine. It collects every SkinnedMeshRenderer on active objects in the owner and its children into a local named componentsInChildren. If that array is not empty, it copies the reference into a second local named array and loops over it, setting enabled to false on each renderer. Neither name tells a reader that these are the meshes being hidden. I am renaming them to meshRenderers and renderers so the purpose shows at a glance, as is being done elsewhere, such as Indicator becoming FacingIndicator in Inventory.

I could also remove the redundant alias and the Length check, since a foreach over an empty array does nothing. I am keeping the structure as it is so this stays a pure rename with no risk of changing control flow. Both names are local to the method, so no other code needs to change. A test should confirm that after Enter every child SkinnedMeshRenderer on an active object is disabled and that an owner with none throws nothing.